The gravity-derived calculation code no longer builds against the current domain library. The alternative-type and domain-element-type enumerations there now use longer member names (for example, the physical alternative is now `PhysicalAlternative`, and the link type is now `BaseLinkElementManager`). This file still refers to the old short names throughout, and other parts of the project have the same problem. The link-length, invert and node-elevation code should compile again and behave exactly as before. It must resolve the same alternative fields and alternative IDs, and take the same user-defined-length path for conduits and pipes.

Today this class looks up its alternative fields through `FieldManager.AlternativeField`. It passes casts of `AlternativeType.Physical`, `Geometry` and `Topology` together with `DomainElementType.Link`. `InitializeAlternativeIDs` asks the scenario for the physical, geometry, topology and design alternative IDs using the same short names. The user-defined-length check branches when the element type is `Conduit` or `Pipe`. All of these names have been replaced in the domain enumerations. The file now fails to compile, and so do its siblings in the GravityDerived namespace.

The fix is a mechanical rename to the new member names:
- `Physical` becomes `PhysicalAlternative`, and `Design` becomes `DesignAlternative`.
- `Geometry` becomes `HmiDataSetGeometryAlternative`, and `Topology` becomes `HMIDataSetTopologyAlternative`.
- `Link` becomes `BaseLinkElementManager`, and `Conduit` becomes `ConduitElementManager`.
- `Pipe` becomes `IdahoPipeElementManager`. Where that name comes from is unclear to me, so I need to confirm it really is the pipe element type that `Pipe` meant.

I could instead cast raw integers or add local constants with the old names. Both would hide the coupling to the domain enums and invite drift. Using the real enum members keeps every field lookup tied to the same definition the domain code uses. The inconsistent capitalisation of `Hmi` and `HMI` has to be copied exactly as the enum defines it.

The subtle part is that these values are passed as integers, and they key the field lookups. The `Link` mapping is the one to watch. This file used `DomainElementType.Link`, while a sibling support class registers the same topology and geometry fields under `DomainElementType.BaseLink`. After the rename both go to `BaseLinkElementManager`. I should check that this integer matches what `Link` was before. If it does not, the geometry, scaled-length and start/stop-node lookups would quietly point at a different element manager. Other names stay as they are:
- `BaseLinkType` still comes from `DerivedEngineLibrary`.
- `InvertLinkElementTypeID` is still passed as-is.
- `DomainElementType.JunctionNode` in `InitializeNodeFields` is unchanged, so the ground and invert elevation lookups only change their alternative type.

Two using directives, `Syrofen.Domain.MapLayout` and `Syrofen.Support.Diagnostics`, look unused in this file, and I'd drop them while I'm here. I still need to confirm that nothing in the parts of the file I'm not editing depends on them. Sibling files also need work. Some now import both `Syrofen.Domain` and `Syrofen.Framework.Support`, which makes `ConduitShapeType` ambiguous, so they need an alias. One switch over conduit shapes also has to move to that enum's renamed members. The remaining files in the namespace need the same sweep until the project builds.

For tests, I want to pin down four things:
- Each alternative field this class initialises resolves to a non-null field with the expected label.
- `InitializeAlternativeIDs` yields the same physical, geometry, topology and design IDs for a known scenario as before.
- For a conduit and for a pipe with `Physical_IsUserDefinedLength` set, the length comes from the user-defined field.
- For another link type, the user-defined flag is never read.

A check on upstream and downstream inverts for a link with the set-invert flags on would cover the invert fields too.